Infobank only works when it is installed at exactly "c:\Program files\Beldaria\infobank". Every data file is read and written at that fixed location: the card register, the card counter, the collection and topic lists, the title list, the editor flags and the registration files. Installed anywhere else, the card window fails at startup or loses data. The program should keep its data in an infobank folder next to the executable, wherever it is installed, so that relocated installs and other drive layouts work. Nothing about the stored files should change.

Right now the card form builds every path from the literal string "c:\Program files\Beldaria\infobank". This covers the regcardlist.bin FileStream that is opened as a field initializer with OpenOrCreate, and cdnumber.txt, read in Mycard_Load and rewritten after a card is added. It also covers titlelist.txt, collectionlist.txt, generallist.txt, cardremoved.txt, editorusage.txt, cardadd.txt, coll_delete.txt, regist.txt, editorno.txt, markt.txt and the Empty.txt fallback in topicread. The per-collection folders and topic folders, the "<collection>Topic.txt" files and the numbered card files hang off that same root. If the program lives anywhere else, the very first OpenText in Mycard_Load throws. The field-initialized FileStream quietly creates its file in the wrong place, or fails when the folder is missing.

The cause is simply that there is no single notion of where the data lives. I want one shared value computed once: the infobank folder beside the running executable, built with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. Its comment says the build copies the data there. Every path in this form then becomes that folder joined with the file or subfolder name. I'm putting the value in a module instead of a private field on this form, because the Main form has the same hardcoded root for collectionlist.txt, titlelist.txt, the collection and topic locations, card file names and rempath. Both forms have to agree or one will read what the other never wrote. The working directory isn't an option, since it depends on how the program is launched. A setting would be more than this needs.

For the joins I'm using "/" consistently, including in place of the old backslashes between collection, topic and card number. Windows file APIs accept forward slashes, so the mixed result of BaseDirectory's backslashes plus "/" resolves to the same files. It also keeps every concatenation in the same shape across both forms. I could switch to Path.Combine everywhere, but these are string concatenations with user-entered collection and topic names, and a mechanical replacement keeps the change easy to review. The file names themselves stay exactly as they are, so existing data moved into the new folder is still found.

There is an ordering edge case with the field initializer for s. It runs when the form is constructed, before Load. So the shared folder value must already exist at that point, and a module-level field initializes on first access, which covers it. Mycard_Load also gets a call to registrationaction after the licence check and before collectionread. Whatever it touches has to go through the same folder, and its readers of regist.txt and markt.txt are among the paths converted here.

Beyond this form, the Main form needs the same treatment. I'll also search the project for any remaining "Program files\Beldaria" literal, including the other forms and the help dialogs. A single leftover path would split the data between two places. The comment in Main about "Recipes\RecipesTopic.txt" describes naming only, and the name doesn't change.

A test should run the executable from a directory other than Program Files, with an infobank folder beside it holding cdnumber.txt, collectionlist.txt, Empty.txt and the other seed files. It should check that the form loads, and that adding a collection creates its folder under that infobank folder. Adding a card should write the numbered card file under the collection and topic folder, bump cdnumber.txt and update regcardlist.bin there. Removing a card from Main should then find that same file. It should also pin down that a brand-new collection with no topic file falls back to Empty.txt from the new location.